The nav-section refresh loop names its "is this section folded right now" flag `col`. The name reads like a column index and doesn't say what the flag means. It should get a name that states what it tracks, and the loop's behaviour should not change, so readers of the collapse logic aren't misled.

Inside the loop over `items`, `col` is true only when `menuOpen` is true and `collapsed` contains the item's `Section`. A header then gets `IsExpanded = !col`, and `IsActiveCollapsed` is set when `col` holds and `selected?.Section` matches the item's section. A plain row gets `RowScale` of 0 or 1 depending on `col`. The comment above the flag also says "col", so both the variable and the comment are unclear. I'll rename it to `folded`. That word matches the existing comment about a header "while it is folded", so the code and its comments use the same term. This is a pure rename: every condition and assignment stays exactly the same, including `IsMenuOpen` being set from `menuOpen`. The same kind of cleanup is happening elsewhere, for example `deleteSaved`, `out_`, and the `C` alias.

No new behaviour means no new test is needed. Existing tests, if any, should still pin down three things. With the menu closed, every header is expanded and every row has a scale of 1. With the menu open, a collapsed section hides its rows. A folded header is marked active only when the selected page belongs to its section.